A renderer can't be limited to a vertical band of the screen. Stacked scenes, such as a top stage fading over the board edge, need each renderer's camera to clip its drawing between an upper and a lower border, plus some overflow. Renderers also need their material to be readable, not only settable.

Right now the renderer only holds a Material with a setter, and it has no link to the camera it draws for. So nothing on it can pass clipping borders to the GPU or to the shaders. CameraComponent is gaining a RenderTarget and a RuntimeUniforms dictionary. That means the renderer can keep a Camera reference, marked TemplateIgnore like Material, and expose ApplyClipping. ApplyClipping sets the render target's scissor to a box spanning -1 to 1 horizontally and lowerBorder−overflow to upperBorder+overflow vertically. It also puts the projection under "ScissorProjection" and packs the borders, overflow and offset into a "Scissor" Vector4 for the materials. Sending the values through the camera's uniforms, not writing them into each material, keeps materials shared and lets every material the camera draws pick up the same scissor.

There are edge cases to cover. When there is no camera, the call must do nothing. When the camera has no render target, only the uniforms get set. A test should check the exact scissor box with the overflow applied, and the order of the Vector4 components. The Material getter is needed so callers can read the material back. The shaders that read "Scissor" still need a look.